The circuit manager tree lists each circuit's segments as children, but none of the circuit's connections. Users who want to see or edit a circuit's connections cannot find them in the tree. Connections should appear under their circuit, after its segments, so that a circuit's first child is still its first segment. Validation highlighting should also check the right property for the Name column. Today it looks up the column's raw field name, which does not match the entity's own name property, such as CircuitName or SegmentName.

Right now the children enumeration for a circuit yields a CircuitTreeSegmentRecord for each segment and nothing else. I'm adding connection records, one CircuitTreeConnectionRecord per item in circuit.Connections, built with the same ModelContext. I'm putting them after the segments on purpose. Some code probably assumes a circuit's first child is a segment, and appending keeps that true. I'll leave a comment so nobody moves the connection loop ahead of the segments later.

The validation routine loops over the visible columns and calls ValidatableProperties.GetProperty with the entity type and col.FieldName. That works for columns whose field name matches an entity property. The Name column is different: the entities name their property with a prefix, CircuitName on circuits and SegmentName on segments. The lookup probably returns null for that column, so a bad name never gets flagged. I'll add a small helper that returns record.RecordType plus the field name when the column is m_colName, and the plain field name for every other column. I'll use it in both the segment branch and the circuit branch. It relies on RecordType being the entity prefix ("Circuit", "Segment"), so I still need to check what connection records return there.

Tests should cover three things. A circuit with segments and connections lists the segments first, then the connections. A circuit with no connections yields exactly what it yields today. An invalid circuit or segment name is now reported as invalid on the Name column.